The feedback form's send handler and the keyboard position helpers are hard to read. The mail-building code uses meaningless local names like smartWords, b and c for the address, subject and body. It also calls ToString() on values that are already strings. The position restore methods copy a Vector3 into a local, overwrite it, and assign it back. Please tidy this code so its purpose is obvious at a glance. The mail that opens and the panel's movement must stay exactly the same.

In sendBtn, the recipient address goes into smartWords, the escaped subject into b, and the escaped body into c. Those three are then joined into a mailto URL for Application.OpenURL. The body appends nameText.text.ToString() and similar, and text is already a string, so ToString() adds nothing. I'll rename the locals to email, subject and body and drop the ToString() calls. Every literal stays byte-for-byte identical, including the "Please Do Not Modify This" device block and the newline runs, and so does the order of the query string. That keeps the generated mail unchanged.

restoreLastPos and keyboardclosed both read baseHolder2.position into a local, throw that value away by assigning baseHolder2LastPos or baseHolder2StartPos, and write the local back. A direct assignment to baseHolder2.position does the same thing. keyboardclosedBool = false and the Debug.Log call stay as they are. I'm not touching the comment noting that nothing checks whether a mail app opened, or the SetActive(false) after OpenURL.

The age-request handler in the start menu manager builds its mailto URL with the same smartWords/b/c pattern. I'll rename those locals the same way so both senders read alike. It also has a stray semicolon after the alphaFade block, which I'll remove. As a check, the URL from each sender should match what it produced before for the same field values, and the panel should land on the start or last position exactly as it does today.